The message-processing API misspells its raw-message parameter as "rawMassage". The typo appears in the core IChannelMessageProcessor contract, in the FibroViewLite processor interface and in their implementation. It should read "rawMessage" everywhere, so the public surface looks right and callers using named arguments see a sensible name.

The processor has two Process methods. The public one returns Task<bool> and hands the raw string to each listener's OnMessageArrived. The explicit IChannelMessageProcessor.Process forwards to it and turns false into an error MessageResponse. Both take a parameter named rawMassage, and so do the two interfaces that declare them. The behaviour is correct. Only the name is wrong, and it is part of the public contract. I am renaming the parameter in both interfaces and in the implementation together. Keeping the names consistent avoids compiler or analyser warnings about implementation parameter names not matching the interface.

Renaming a parameter breaks no positional caller. Any caller that passes the argument by name, as rawMassage:, stops compiling, so I still need to search the solution for that. Other implementations of either interface probably need the same rename. No runtime behaviour changes. A test that sends a message and checks that listeners receive the same string is enough to confirm that nothing else changed.